Several remote and local shell helpers misbehave in ordinary cases. Backing up a key or certificate file fails, or touches the wrong file, when its path contains spaces or shell characters or starts with "~". The Unix directory-writability check rejects directories the user can write through group membership. When the certificate save file is the same as the temp file, the freshly saved certificate is deleted. A local tool that prints a lot of output, such as keytool listings, hangs the agent. Shell failures are logged and then swallowed, so callers never see them. All of these should just work.

Right now `make_file_backup` pastes `file_path` and the timestamped backup path straight into `cp`, and passes the raw path to `check_remote_file_exists` and `check_remote_file_writable`. A path with spaces or quotes breaks the command. Quoting with `quote_shell_argument` fixes that. But once the path is inside single quotes, a leading `~` no longer expands, so I first replace `~` with `user_home`. The key-copy code in the other file needs the same treatment, so `quote_shell_argument` has to become public. The two check helpers probably concatenate their argument into a command, so I hand them the already quoted path. It is worth a look that neither of them quotes it a second time.

The Unix directory check runs `stat -c "%A %U %G"` and `groups`. The output of both ends with a newline. After splitting, the last token (the group from stat, and the last group from `groups`) keeps that newline, so `Array.Exists` matches only when the directory's group is the user's last listed group, and other group-writable directories are reported as not writable. Trimming both outputs fixes this without changing how the fields are parsed.

The cleanup at the end of the certificate save always runs `rm` on `CertTempFile`. When `CertSaveFile` equals it, that removes the result we just saved, so I skip the `rm` in that case. In the local `execute_shell_command`, `WaitForExit` is called before `StandardOutput` is read. Once the child fills the pipe buffer it blocks on write while we block waiting for it to exit, which is a classic deadlock. I read to the end first and then wait. The alternative, asynchronous output events, is more machinery than this single-stream reader needs. I also want `RunShellCommand` to rethrow after logging. Returning `cmd` after a failure hides errors from callers, and some callers may now need to catch. That still needs checking, though the `rm` call here is already wrapped in try/catch.

Tests should pin down the pipe fix. Running `seq 1 20000` through `execute_shell_command` on a background thread should finish within a timeout, and its output should end with the last number. A backup test with a spaced or `~`-prefixed path would be good too. So would a group-writable directory case, and a save where the save file and the temp file are the same path, to check that the certificate survives.